When the setup actions run on a machine where a LogMeIn Rescue calling card from another source already exists, our own calling card is never installed. The setup should install our card whenever it is missing, no matter what other cards are already registered.

KeyCallingCardExists opens Software\LogMeInRescueCallingCards under HKLM and reports true as soon as that parent key exists. Any other product's calling card creates the parent, so the setup decides ours is already there and skips installing it. The check is too coarse. It should ask about our own entry, Software\LogMeInRescueCallingCards\YOUR_REFERRAL_ID. I keep the function's shape and only narrow the path. Enumerating subkeys or looking for a specific value would also work, but the existence of our own subkey is the natural signal. YOUR_REFERRAL_ID reads like a placeholder name, and the reason for that is unclear. I use it as it stands so the check matches whatever the install step writes. I should confirm the install code really writes under that name.

The test I add to SetupAktionenTests pins down the exact scenario. It removes our card, creates a foreign ANDERE_ID sibling, runs the setup, and expects the Version subkey of our card to hold "Terms and Conditions" = "agree". The finally block deletes the foreign key so other tests aren't affected. This test touches HKLM, so it probably needs elevation, just like the existing tests.